The project cannot build while a few game-wide enums, the game state and the prop kinds, are declared in more than one place. Each should have one definition that every mini-game shares, so the scripts compile and agree on state names like Run.

This shared enum file declares GameStates (Run, Pause, Stop), PropType and PropsType in the global namespace, next to the other common enums and the ResultEvent delegate. Other scripts probably declare the same type names too, and C# rejects two global types with one name, so the build breaks. I could rename one copy or wrap it in a namespace. But the new tank-game scripts (PlayerAttack, EnemyTank) will check TankGameCtrl.instance.gameStates against GameStates.Run, and MapMove will do the same with FlyPlayerController. That points to one shared GameStates enum that all the games use, not separate per-game copies. So I delete the three declarations here and leave the other enums in this file as they are.

MapMove still compares against GameStates.Playing, so it has to switch to GameStates.Run. I still need to confirm that the remaining GameStates declaration has Run and any Pause or Stop members that callers use. I also need to check that every PropType and PropsType member referenced elsewhere, such as BaseHpProp or AddSize, exists in whichever declarations remain. The check is that the whole project compiles with exactly one declaration of each of these enums.